The minutes-over-59 test in the task detail flow opens the "Log your time" row with a hand-written tap-and-retry loop. That loop should give way to the shared retry-tap approach so this test behaves like the other tests that re-tap until a page opens.

Right now the test taps near "[ActualWERequirementTitleLabel]: Log your time" once. It then runs a loop of up to 3 more tries, and each try waits for "[WorkEffortPageSaveButton]" and taps again if the save button did not show. The reason for the loop is stated in the comment: a row tapped while the task is still loading is ignored, so it has to be tapped again until its page opens. The logic is fine, but it is written out by hand, which is noisy, and its retry count is a local number.

I mean to replace both the first tap and the loop with one _phone.TapUntil call. It takes the tap as an action and a predicate checking that the result contains "[WorkEffortPageSaveButton]". I still need to check how TapUntil bounds its retries and whether it fails outright when the page never opens. The old loop just fell through to the typing step on failure. What the test asserts stays the same: typing 75 in WorkEffortViewMinutesEntry must bring up the "Please limit your minutes" dialog.